Several failures in the dashboards catalog are reported to the user's message feed as muted notes when they are really errors. These are a failed re-read of the dashboards list after a change made elsewhere, a refused folder address that is too deep, and a failed save that may be a station lock refusal. Users can easily overlook them. They should show up in the feed as errors so people notice that their action did not go through.

In DashboardCatalogState, four paths report to the feed with muted: true. They are the catch around re-reading the catalog, which also writes an error through AppLog. The other three are the two DashboardFolderPath.TryNormalize refusals, one when creating a folder and one when moving to a destination, where the text is Catalog_FolderTooDeep with the argument 2, and the save-failure report. The save-failure report prefers StationLockRefusalText and otherwise falls back to Catalog_SaveFailed with the refusal text or the exception message. All of these are real failures. The operation is abandoned, with null or false returned, or the save did not happen. Muting them presents them as background notes, which is the wrong severity.

The fix is to pass isError: true instead of muted: true at each of those calls. That way the feed's own error styling does the work, with no special handling in the catalog. The message texts and return values stay as they are; only the severity flag changes. I will keep the AppLog call in the reload path. I should also check the rest of the file for other muted reports and decide case by case; notes that really are informational stay muted. I assume the feed's Report already accepts an isError parameter, but that still needs a look. A test should pin down that a too-deep folder address, for both creation and moving, and a failed persist each produce an error entry in the feed rather than a muted one.